The map scale label ("1 Cm ~= N kilos") reports the wrong distance: the figure it shows is off by the inch-to-centimetre factor. Separately, the measure-distance button on the map toolbar does nothing when clicked. It should start a distance measurement, so users can measure between points on the map.

The scale label's value comes from z2 / z4 multiplied by 1.609344 (kilometres per mile). That converts miles to kilometres, but the label claims to be per centimetre. The ratio is probably per inch of screen, so dividing by 2.54 (centimetres per inch) gives the per-centimetre value the text promises. I'll update the comment to name both factors. The z4 > 0 guard already covers division by zero. A test should check that a known z2/z4 ratio comes out as ratio × 1.609344 / 2.54 in the label.

MeasureDistanceButton already has its size, tab index and visual style set in the designer code, but nothing is attached to its Click event. I'll add a handler that sets MouseGetDistanceCount to 1 and switches PicturePanel to a cross cursor. I still need to check that the existing mouse handling on PicturePanel reads that counter to collect points and restores the cursor when the measurement ends. I'll also wire the handler in the designer's initialization next to the button's other properties.